The continue offer's countdown misbehaves. On a second offer within the same run, the label does not restart from 3. Once the countdown runs out, the switch to the fish/game-over state and the die sound are repeated every frame instead of happening once. The game-over analytics event and score report should fire exactly once per expired offer, and every offer should count down freshly from 3.

MenuContinue resets Count to 3 and TempCount to 0 in Start. Start runs only the first time the component activates, so when the continue panel is shown again later, the label resumes from wherever the last countdown stopped. The check for Count below zero also sits outside the tick block in Update. After the countdown expires it stays true on every frame, so eGameState is forced to E_GAME_FISH and the die SFX plays repeatedly for as long as the panel stays up. That probably also explains a duplicated GameOver analytics event or ReportScore call further along, though I still need to check that path. I'll move the reset into OnEnable so each offer restarts at 3. I'll also nest the expiry check inside the branch that decrements Count, so it fires once, on the tick that crosses zero, the same way CloseBtn acts once.

The tests should pin three things. After 1.2s on the first offer the CountDown label reads "2". A later offer within the same run shows "3" again. After expiry, running extra frames produces a single "Analytics.CustomEvent GameOver" log line and a single ReportScore call, which replaces the old Contains check.